In both places where a new operation row is written to OPERATION_RECORD, the local that holds the operation number is called `InterID`. That name says nothing about what it holds, which is the visit's OPERATION_NO: 1 for the first operation, otherwise the current maximum plus one. Anyone reading the insert statements has to trace back to work out that `InterID` feeds the OPERATION_NO column. Please give it a name that says it is the operation number, and keep the comments in line with it. Saving operations must behave exactly as it does now.

Both save paths follow the same pattern. ContagionCommit is one of them; its numbering rule is referred to by a comment in the second path. Each declares an int `InterID` and an object `objAdmissionDateTime`, then sets `InterID = 1`. They count OPERATION_RECORD rows for the current PATIENT_ID and VISIT_ID. If the count is above zero, they take `select max(OPERATION_NO)+1` through `DALUse.GetSingle` and `Convert.ToInt32`. Then they read ADMISSION_DATE_TIME from PATS_IN_HOSPITAL and build an insert in which `InterID` is concatenated, quoted, into the OPERATION_NO position. When no rows exist, the else branch does the same admission lookup and insert with `InterID` still 1.

The value is the per-visit operation sequence number and nothing else. "InterID" reads like an internal or interface identifier, so a reader can easily think it is a key from some other system rather than the number written into OPERATION_NO. The surrounding code uses type-prefixed names such as `objAdmissionDateTime`, `strSql`, `strOpName` and `strCutType`. `intOperationNo` fits that convention and names the column it feeds, so that is the name I will use.

I am keeping this to a pure rename. The code suggests other cleanups: the two branches of each method repeat the admission lookup and insert almost word for word, and both methods repeat the whole block. I could fold that into one helper or compute the number before a single insert. But that would change the structure and make the rename harder to review. The comments about two concurrent saves reading the same max also describe a real numbering concern. Fixing that needs its own change and care around transactions, not a side effect of a rename. The same applies to the second method passing `strOpName` into both OPERATION_NAME and OPERATION_CODE: it still needs a separate look, and I am not touching it here.

Scope is simple. Each `InterID` is declared inside its own else block, so the two declarations are independent. Renaming within each block cannot affect other code, provided no `intOperationNo` already exists in those scopes, which I will confirm while editing. In each method, the declaration, the initial assignment to 1, the assignment from the max query, and both insert strings all have to change together. If one is missed, the build fails, so the compiler catches a partial rename. The concatenation stays `",'" + value + "'"`, so the SQL text produced is the same as before.

Comments also need updating. The note in ContagionCommit's first-operation branch says the variable "stays 1" and names `InterID` directly, so it has to use the new name. I will rewrap it so it stays readable. The other comments describe the numbering rule, such as existing numbers 1 and 2 giving 3, and do not name the variable, so they stay as they are.

A test should pin down that behaviour is unchanged. For a visit with no operations, the inserted row has OPERATION_NO 1. For a visit that already has numbers 1 and 2, the next save writes 3. Ideally, the exact insert SQL string produced by each path is compared before and after the rename for the same inputs, including when the PATS_IN_HOSPITAL lookup returns null and the admission time is written as null.